Each screen names its lifecycle states in its own way: Init, Initial, DataDisplay, Idle, Submitting, SendFeedback and so on. That makes shared view behaviour hard to reason about. The quiz game comments screen should follow the project-wide state names for create, view and submit while keeping its behaviour unchanged.

In RenderView, the comments view checks QuizGameCommentsStateType for three values. On Init it jumps straight to DataDisplay so the list is built in one place. On DataDisplay it appends every comment, which must happen only once per load. On Submitting it navigates on immediately when the new comment is null or empty. The other screens are moving to a shared vocabulary, with Create for first render, View for the steady display state and Submit for sending. So this screen's enum probably gets renamed the same way: Init becomes Create, DataDisplay becomes View, and Submitting becomes Submit.

I only rename the state values. The branch bodies stay untouched, so the Create-to-View hop and the append-once behaviour in View carry over unchanged. The comments that still say "Init" and "DataDisplay" are now stale, and I should update them. The controller that sets these states still needs checking, since it probably refers to the old names. A test should confirm that Create moves to View, that View builds the list once, and that Submit with an empty comment navigates without animation.